When a level is lost, the fail window never shows the offer to buy extra moves, or extra time on timed levels, so players cannot reach it. Our end-to-end test only reaches that flow by calling the window's handler directly rather than pressing a button. The offer should appear on a loss, matching the level's goal type. After a loss, Next chapter and Publish should also show as disabled and do nothing when pressed. Tests should exercise all of this through the real buttons.

In UIRamkaWinFail the branches that check currentGameInfo.GetTask_MovesLeft() and GetTask_TimeLeft() are empty. Nothing switches on getMovesField or getTimeField, so the add-moves and add-time buttons stay hidden. That is probably why the test uses "tap UIRamkaWinFail.OnClickAddMoves" and "tap UIRamkaWinFail.OnClickAddTime": a name-based tap that reaches the handler without a visible button. I will activate getMovesField.go in the moves branch and getTimeField.go in the time branch. Because the two checks form an if / else-if, only one field is ever switched on. A level with neither goal shows neither.

With the fields visible, the test can press BtnAddMoves and BtnAddTime like a player. That way it also catches the buttons going missing again, not just a broken handler. In the test player's window setup, BtnNextChapter and BtnPublish should start disabled, since the window turns them on only after a win. I set isEnabled to false on their UIButton components. Otherwise the test window would leave them clickable after a loss, which the real game should not allow.

The test needs to pin down both halves. After a loss and the add-moves tap, shows[1] should still contain the "Not enough diamonds (0/4)" text and should also list "button BtnPublish (off)". In the second loss run, I tap BtnNextChapter before BtnHome. If that disabled tap leaked through, the flow would leave the expected path, and shows[3] would no longer start with "Menu". The existing diamond-purchase run keeps its assertions: MovesValue reaches 5 and the fail window closes. Only the add-moves and add-time taps change, from handler names to button names.